UI code that clones a prefab GameObject still adds an `as GameObject` cast to the result of `Instantiate`. That cast no longer does anything, and IDEs and analyzers flag it as redundant. I want those casts gone in every window and helper that clones a GameObject, and the clones must behave exactly as they do now.

In `TerritoryItem`, both the build-item loop and the odd-count placeholder clone `Trans[item_build].gameObject` or `Trans[item_holder].gameObject` through `Instantiate(...) as GameObject`. The argument is already a `GameObject`, so the generic `Instantiate<T>` overload probably binds and returns a `GameObject` directly. The `as` is then a no-op that only produces warnings. I drop the cast and leave everything else alone: `SetActive(true)`, `ComUtil.AttachIdentity` under the grid, and `GetSafeComponent`. I keep the calls as they are instead of rewriting them to some other cloning form, because the goal is noise removal with no change in behaviour.

The same pattern appears in `TerritoryWindow`, `MassWnd`, `MassSetTimeDlg`, `MagicMineInvestWindow`, `SuperMineWnd` and `AutoPatrol`. In `AutoPatrol` I need to check what type `resObj` is. If it is a plain `Object`, the non-generic overload returns `Object`, and removing the cast would not compile. The build is the real test. A quick check that the instantiated rows and placeholder still appear under the grid would cover the rest.